When I drag to rotate a shape with FreeTransform, the quad turns the opposite way from the mouse instead of following it. Rotating should make the shape track the cursor, and the documentation and tests should say which way a positive angle turns.

Vector2D.Rotate currently applies the standard counter-clockwise rotation, so (1, 0) by π/2 becomes (0, 1). FreeTransform, by the task's account, passes the previous mouse angle minus the current one, measured the way GetCCWAngle measures it. That difference has the opposite sign to the mouse's actual motion, so a CCW rotation turns the quad against the cursor. I could flip the subtraction at the call site instead. I'm changing Rotate to turn the other way, (x·c + y·s, y·c − x·s), so (1, 0) by π/2 gives (0, −1). The doc comment needs to spell out this direction and why, since it's no longer plain CCW.

Anything else that calls Rotate expecting CCW will now turn the other way, so the other callers still need a look. Rectangle2D.Rotate evidently goes through this method, because the rectangle test currently expects U (2, 0) to land at (0, 2). That expectation has to become (0, −2), and a comment should explain the convention. The Expand widths don't change.